The class that models a BOUNDSHEET sheet-entry record is called `Midpoint`. That name says nothing about what it holds and makes the sheet-reading and sheet-writing code hard to follow. Give it a name that matches the record it represents, and use that name everywhere it is referenced.

Every sheet entry in the workbook goes through the `Midpoint` type. That includes the xls readers' record case 133, the OpenXML reader (built from the sheet options, name and the relationship id), and the code here that creates a default "Sheet" entry when the sheet name is empty. It is also the type parameter of `RepositoryStub`'s base `RedVal<...>` and the parameter type of `ReadAttributes`, `NotNull`, `IsNullOrEmpty` and `WriteSheet`. The doc comment on `IsNullOrEmpty` already calls the object "A BOUNDSHEET record", so the type name contradicts how the code describes it.

The fix is a pure rename to `TBoundSheetRecord`, following the existing T-prefix convention used by names like `TEncryptionData`. I am not changing any constructor arguments or behaviour, only the type name. Every construction site and signature has to change together, including files I have not opened yet, and I should search for any leftover references. No new test is needed. The existing read/write round-trip tests for xls and xlsx should still pass unchanged, and a clean build confirms no reference was missed.